When a PageRequest is built without filters, it shares a single frozen empty filter collection. A caller who then sets the search text or UseOr on that request's Filters fails or affects shared state. Each request without filters should get its own empty, modifiable filter collection.

Both PageRequest constructors fall back to PageFilters.Empty when filters is null. Going by the comment, that instance is frozen and shared, so any request created without filters hands out the same object. Setting the search text or UseOr on it later either fails because the collection is frozen or, if freezing doesn't cover those properties, leaks across every such request. When filters are passed, a new unfrozen PageFilters is already built, so only the null path is inconsistent. The fix is to use new PageFilters() in both constructors, matching the non-null branch.

I could make callers create their own filters instead, but the constructor already promises a usable Filters property. I'll keep PageFilters.Empty as it is, because other code probably still relies on it; that needs a look. A test should build two requests without filters, set the search text and UseOr on one, and check that it works and the other request stays unchanged.